In the generated async RPC proxy methods, an exception thrown while building the parameters (for example when settings.Encode() fails) is reported to the fail handler, yet the method still sends the RPC with incomplete parameters. The caller can then get a failure callback and a success or second failure callback for the same call. A parameter-building error should report the failure once and send nothing.

Each async method, such as the settings setter, deletePortGroup and getPortGroup, fills a JsonObject inside a try block. The catch passes the exception to fail when fail is non-null and drops it otherwise. Nothing stops execution there, so control falls through to RpcCall with a parameter object that is missing the field that failed. The server then gets a malformed request, and its reply goes to rsp or fail a second time. That breaks the contract that a call ends in exactly one outcome. When fail is null the error is simply dropped and the bad request still goes out. I plan to return null from the catch right after notifying fail.

I prefer this to rethrowing because the comments say these methods deliberately route exceptions to fail rather than to the caller, and rethrowing would change that contract. The cost is that the caller now gets a null AsyncRequest in this case, so any code that cancels or keeps the returned request probably needs a null check, and that still needs a look. The same pattern appears in many proxy files, so every one of them gets the same early return.

A test should make Encode throw and then check three things: fail is called exactly once, no RpcCall is made, and the return value is null. It should also cover the case where fail is null.